When two basic effects are created on the same effect pool, they should share camera parameters: setting View or Projection on one should be visible on the other. World should stay per-effect. Effects created without a pool must stay fully independent. Today the pool does not share these camera values.

The existing tests check that parameters such as the dir-light colours and World, View and Projection round-trip on a single effect. Nothing yet ties two effects together through an EffectPool. The BasicEffect001 and BasicEffect002 constructors probably accept a pool but still keep View and Projection as private per-instance storage, so a shared camera never shows up. The fix is to have View and Projection read and write storage owned by the pool when one is given. World and the other per-object parameters keep their own storage. When no pool is passed, the effect should fall back to private storage, or to a private pool of its own.

The edge cases are mixing the two effect types on one pool, and pool-less effects that must not leak into each other or into a pooled effect. The new test should pin down four things. View set on one pooled effect appears on the other. Projection is shared the same way. World set on effect001 leaves effect002's World at default. Setting View on one pool-less effect leaves another pool-less effect at default and leaves the pooled View unchanged.